Importing an XML schema into the data structure editor behaves wrongly. A schema that fails to load is labelled "Custom XML schema imported" instead of being reported as invalid. A custom schema that leaves the tree empty reads back as an empty string, so it is lost. Loading example XML afterwards keeps the stale custom state. The editor can also crash when the tree ends up with no nodes. Valid custom schemas should be kept and labelled, invalid ones rejected with an error, and the normal label restored otherwise.

Right now the Schema setter calls CreateTreeFromSchema and treats any general exception as "this must be a custom schema". In that case it sets structureDesc to the "<Custom XML schema imported>" text and turns on CustomSchemaView. So a broken schema and a legitimately custom one look the same to the user. Nothing ever resets the label to "<Structure:>" or CustomSchemaView back to false after a normal import. The getter only calls GenerateXmlSchema when the tree has nodes. A custom schema that produces no nodes therefore reads back as an empty string.

I want the custom case decided by state, not by an exception. I expect CreateTreeFromSchema to record a schema it cannot map to the tree in _customSchema, but I still need to check that it does. After a successful call I branch on _customSchema. If it is empty, I restore the "<Structure:>" label (38/111) and clear CustomSchemaView. If not, I show the custom label (38/113) and set CustomSchemaView. The general catch then becomes a real error via ShowErrorMessage(91, "<The provided schema is invalid>"). The getter must also generate when _customSchema is non-empty, even with an empty tree. I need to check that GenerateXmlSchema returns the stored custom schema in that case. The ExampleXMLCreationException handler stays as it is.

On the XML side, a successful CreateTreeFromXml has to clear _customSchema, or a later read still returns the old custom schema. The fallback in that catch can leave the tree empty. The unconditional Nodes[0] selection would then throw, so I select the first node only when Nodes.Count > 0. Tests should cover four things. An unparsable schema shows the error and does not show the custom label. A custom schema round-trips through the getter even with zero nodes. Loading XML after a custom schema resets the state. A failed XML load with an empty tree does not throw.